The branch in the uninstall flow that picks the local or remote path compares the stored server location against a bare 0. That hides what the value means. The check should say plainly that "this computer" means local, with behaviour unchanged, so readers can trust it.

Right now, after preparing the server and the database, the routine reads the int at offset 8 of This and compares it with 0. If it matches, it calls CInstalUninstalSP_AddUninstalOnLocal; any other value takes the remote path. The comment next to it only says that 0 selects local and any other value selects remote, which tells a reader nothing about why. The field holds a server-computer location, and an ENServerComputerLocation enum with an enThisComputer member already exists. Comparing against (int)enThisComputer states the intent directly.

This is only safe if enThisComputer really equals 0, so I still need to check the enum's definition. If it does not equal 0, this becomes a behaviour change and not a rename. I'm keeping the raw pointer read at offset 8 as it is; turning it into a typed field access would be a wider refactor. A test should confirm that a location of this computer still routes to the local uninstall and any other location still routes to the remote one.